The invitation request service no longer builds against the current shared common contracts. Several call type names, the recording option values, the approval-state conversion helper and the REST GET call shape it relies on have been renamed or reshaped there, and the bare dial-pad connection state references no longer resolve cleanly. The service should build again against the updated contracts and keep behaving as it does now. That covers which old invitations are replaced, the external shout/ring filter, which buttons latch, the recording default and how button info is fetched.

The service merges invitation results from several strategies into newInvitations. Standard results replace every Shoutdown and Ringdown entry, intercom results replace Icm entries, and TV audio results replace NonMulticastTvAudio entries. When the product type does not allow external shout/ring connections, Ringdown and Shoutdown invitations from other firms are dropped. Further down, the service maps approval statuses to DialPadState.ConnectionState values, marks Ringdown and the hoot types as momentary, picks RecordingOptionAuto or RecordingOptionDisabled from the voice recording preference, and fetches BtnInfo through _restCallService.GetAsync. Every one of these spots names something the shared contracts now spell differently.

On CallType, the members are now ShoutDown, RingDown, Intercom and TvAudio. Other callers already use the new names: the community code checks for CallType.RingDown, the virtual CTI service filters on CallType.Pbx, and the new remote handler test registers a CallType.RingDown strategy. So this file is simply behind. I am renaming the members and leaving the logic alone. The Where filters, the firm check and the latching condition keep the same shape. I am assuming each renamed member means what the old one meant. That holds for the obvious pairs, but Icm to Intercom and NonMulticastTvAudio to TvAudio are less obvious, and I should confirm them against the enum definition and not just rely on the names.

The connection state references are a different problem. The other files import DrameNix.Common.DialPadState as a namespace, so a bare DialPadState.ConnectionState inside QuabeVia is probably ambiguous now, or binds to the wrong symbol. I am fully qualifying it as DrameNix.Common.DialPadState.ConnectionState in the switch cases, in the pending button state, and in the two Denied checks. An alias would also work. Full qualification keeps the fix local, though, and mirrors how the virtual CTI service settles its ReleaseCall clash with a targeted using alias and not a broader reshuffle of usings. The TV audio path switches from ConvertToConnectionState to ToConnectionState, and it still compares the result against Denied before yielding.

Recording moves to RecordingOn and RecordingOff, and the mapping stays as it was: the preference switched on gives RecordingOn, and switched off gives RecordingOff. For GetAsync I pass null explicitly as the second positional argument, ahead of the named cancellationTokenSource. The overload set probably gained a parameter there, or became ambiguous, and null most likely keeps the old default. I should check what that parameter is, so I know null does not quietly change the request.

I am leaving several things as they are. The TV audio branch calls FirstOrDefault on Data, and its comment already notes that the line assumes Data is not empty. The case-sensitive existingButtons.Contains also stays. Neither is part of this rename. Other call sites in the project probably need the same renames: the community service now expects a StatusResponse from IgnoreConnection rather than HttpResponseMessage. Those belong with their own files, and I still need to sweep the rest of the solution for the old member names.

Tests should lock in behaviour rather than names. Feeding a standard result should drop both the old RingDown and the old ShoutDown entries. With external shout/ring disallowed, another firm's RingDown invitation should be filtered out while the same firm's invitation stays. A RingDown button should come out non-latching. The voice recording preference should map to RecordingOn and RecordingOff. A TV audio connection whose approval state converts to Denied should not be yielded.